Each time the sow-to-farrow parameters view is created, it hooks its handler onto the shared Initialize event of the batch lookup, and nothing ever unhooks it. Opening the screen repeatedly makes earlier, stale views keep reacting to batch lookup initialization and stay alive in memory. Only the current view should respond.

The SowToFarrowParamsView constructor subscribes LookupBatchResult_Initialize to UILookupModuleBase<...>.LookupEvents[BatchIdProperty].Initialize. LookupEvents belongs to a generic base type keyed by the property, so it is probably shared across every view instance. Because the view never unsubscribes, every instance ever built stays attached. Each time the batch lookup initializes, all of those handlers fire, and the event keeps the old views reachable.

The view has no obvious dispose or close hook to hang an unsubscribe on, so I plan to keep a private static reference to the last constructed instance. In the constructor, if that reference is not null, I remove its handler first, then store this and subscribe as before. This assumes only one such view is live at a time. If two were open together, the older one would stop getting the event, and that should still be checked. A test should build the view twice, raise Initialize, and assert that only the second instance's handler runs.